The area test in the control tests also checks an unrelated gain value, so its name and its failures are misleading. A separate test only confirms that a detached gain property stores what it is given. Each test should pin one behaviour so failures point at the right thing. The helper classes (profile parsing, statistics, ini files) also need real coverage.

Right now DeviceFormStartsAtDefaultAndKeepsItApartFromCurrent builds a KVL_Area with a default KArea and sets Current to a fresh KArea. It also builds a KVL_UInt16 "Gain" and asserts that its Current is 100 and its Max is 511. Those gain checks have nothing to do with the area keeping its Default apart from Current. DetachedPropertyOnlyStoresItsValue only assigns 300 to a GainProperty and reads it back along with its Name, which pins almost nothing. I'll drop the gain parts, keep only the assertion that area.Default still equals def after Current is replaced, and rename the test to AreaKeepsItsDefaultApartFromCurrent. I'll remove the detached-property test outright.

The effort is better spent on helper behaviour that can actually break. In a new HelperTests class I'll cover three things. ProfileParser should trim fields and never return null. StatisticEngine should clip negative or out-of-range regions to the image, and its line mode should follow the segment. Inifile should keep other sections when one is deleted, and a missing file should fail on reading. I still need to check whether GainProperty is used anywhere else before anything further happens to it.